Code working against an open map can read its name and size, but once a sub-map is attached it cannot tell which sub-map that is or where it sits, short of casting and decoding raw bounds. The sub-map's identity and its inclusive bounds in absolute map positions need to be readable from the open map's context. Separately, code holding the map access object cannot hear when the storage's sequence number changes. That event should pass through like the trait events already do.

Right now the map access class builds a plain MapContext from the stored map info. When storage returns no info, it falls back to a "Fake Map" context of 10 by 10, RangeRow. If a sub-map name is given, it then attaches a sub-map. AttachSubmap creates another plain MapContext and overwrites its bounds with the sub-map's inclusive start and end positions. Callers get the sub-map back only as a MapContext, so nothing names it or exposes its bounds as positions. I'll make the access class construct a MapProjectContext in both branches and type the MapContext property that way. That context exposes SubMapContext as a SubMapContext carrying an Identifier, and AttachSubmap will create that subtype so the cast holds. I'm subclassing rather than reworking MapContext, so every existing reader of the base type keeps working. The interface and the wrapper have to change their property type to match.

The sequence-number event gets add/remove accessors that forward to _storage, the same way TraitDeleted and TraitSaved already do. The wrapper must subscribe on attach and unsubscribe both on reattach and on dispose, or it leaks handlers. A test should attach a sub-map and check its name and inclusive absolute bounds, its size, and that a position one range past the end counts as outside. Before attaching, SubMapContext should be null.